When a pooled contact row is reused in the friend-request list or the friends list, its buttons gain one more click handler each time. Pressing Ignore, Accept or Remove can then fire the action several times for one press. Each press should run its action exactly once, no matter how often the lists are rebuilt.

The code that fills the request list takes a row from the pool, sets its name, position and username text, and then subscribes IgnoreFriendClick to BtnIgnore's OnClickUIItem and AcceptFriendClick to BtnAdd's. The friends list does the same with RemoveFriendClick on BtnRemove. The existing comment says the handler is added each time a pooled row is spawned. A row that goes back to the pool probably keeps its tk2dUIItem subscriptions, so every refresh stacks another delegate on the same button. After a few refreshes, one click calls the handler several times.

I will unsubscribe each handler right before subscribing it. Removing a delegate from an event that does not hold it does nothing in C#, so this is correct for new rows and reused ones alike. I could instead clear the handlers when a row is despawned, but that spreads the fix across another code path. Doing it where the handlers are wired keeps each row at exactly one subscription per button. I should check whether any other place subscribes to these buttons. A test should rebuild both lists several times, then click each button once and check that its handler runs a single time.